During a ladder match, the mod receives the opponent's floor and HP progress but never shows it in the match panel. Players can't see how far along their opponent is. The panel should show the opponent's current floor and HP once any progress has been reported.

The ladder panel in ModUI shows the "vs" line with the opponent's name, plus Elo when ranked, and a countdown. It never displays RecordingConfig.LadderOpponentFloor, LadderOpponentHp or LadderOpponentMaxHp, even though the progress update fills them in. My fix is to add a centered line under the "vs" line that reads "Floor N  |  HP hp/max". I'll show it only when the floor is above 0, because 0 means no progress has arrived yet. This follows the countdown, which hides itself when its timeout is 0.

The match test currently asserts the three config values directly. That confirms the data is stored, but not that the player sees it. I'll change the assertion so the UI must show "Floor 4 | HP 33/80", and pass ModHost.Ui() as the failure message for diagnosis. A separate test could probably also check that the line stays hidden before any progress arrives.